The field definitions for `serverAliasId` and `clientId` in this message report `UInt32`, but the backing properties are 64-bit unsigned. Today a comment even admits the mismatch and says callers must still pass a boxed ulong to `setFieldValue`. Anything that reads the definitions to convert, validate or serialize these fields sees the wrong width. Both fields should report their real 64-bit type everywhere the message describes them, so that metadata and properties agree.

The message describes its fields in two places. The per-ID lookup switches on `fieldId % 10` and returns an `Fdef` for `0x009F92C8` (serverAliasId) and `0x00253646` (clientId). `getAllFields` builds the full list. Both places tag the two fields as `PrimitiveType.UInt32`. The comment on serverAliasId says the property is a ulong and that `setFieldValue` needs a boxed ulong regardless. So the descriptor disagrees with the property. Generic code that picks a conversion, or sizes an encoding, from `PrimitiveType` would probably treat these as 32-bit and either truncate or fail the unbox. I'm assuming clientId has the same ulong backing, since it is described the same way. I should check that property before changing it.

The fix I don't want is to leave the metadata alone and add a special case in `setFieldValue`. That just hides the lie. The descriptor should say `UInt64` in both the lookup and `getAllFields`, so the two can't drift apart. Names, IDs and the two false flags stay the same. I'll reword the comment so it matches the code instead of describing a mismatch. Other generated messages may share this pattern and need a look. A test should fetch each field by ID and through `getAllFields` and assert `UInt64` in both. It should also round-trip a value above the 32-bit range through `setFieldValue` to confirm nothing is truncated.